SimpleMessageScreen no longer builds now that the scene base class and the animation style type are being reorganised. The screen relies on game-specific members such as BlankTexture and SpriteBatch through its Game reference. It also uses a GraphicsDevice shortcut and the old UI.Theme-qualified AnimationStyle names. It should compile again, keep dimming the background with the same translucent black overlay, and keep its slide-in, slide-out and quick-select button animations. Its imports should list only namespaces it actually uses. This matters because the message screen is shown throughout the game.

The screen's Draw begins the game's SpriteBatch and covers GraphicsDevice.Viewport.Bounds with Game.BlankTexture, tinted black at TransitionAlpha times 0.65. The button area behind the mini-font text is an AnimatedTextureButton that uses UI.Theme.AnimationStyle values. XScene's Game is probably now typed as the engine's own game class. That class likely still exposes SpriteBatch and GraphicsDevice, since the new engine entities use Scene.Game.SpriteBatch and Scene.Game.GraphicsDevice. BlankTexture is a TallaNia member, though, so Game.BlankTexture no longer resolves. The animation style properties on AnimatedTextureButton now take a plain AnimationStyle, so the UI.Theme-qualified names need updating too.

I could cast at every use site, but that scatters casts through the screen. Instead I'll shadow the inherited property with a `new Game Game` that returns base.Game cast to TallaNia's Game type. Every existing Game.X reference keeps working, and another screen in this set gets the same property. The cast assumes the screen only ever runs under TallaNia's game class. That is probably true, but if it isn't, it fails the first time Game is read. The bare GraphicsDevice shortcut probably isn't reliable on the scene anymore, so I'll go through Game.GraphicsDevice, as the engine's own drawables do. The TallaNia.Helper import looks unused, so it goes.

The AnimatedTextureButton properties and the other screens already use bare AnimationStyle, so I'll match them here. The namespace that now holds AnimationStyle still needs a check against this file's usings. The main test is that the solution builds. Beyond that, opening the message screen should still show the dimmed overlay fading with the transition and the buttons animating as before.